The tooltip hover handlers on the SSL configuration forms look up their help text through the name `SSLConfigEditor.Properties.Resources`, written relative to the current scope. That lookup is fragile. Once anything else called `SSLConfigEditor` is reachable from a form, the name can bind to the wrong thing, and the project stops compiling or picks up the wrong strings. The lookup should always reach the project's own resource strings, whatever else is in scope. Each hover target on every form must keep showing the same help text it shows today.

Every `_MouseHover` handler follows the same pattern. It converts `Cursor.Position` to client coordinates on the target control and sets `toolTip1.Active = true`, since the shared leave handler clears it. It then calls `toolTip1.Show` with a string taken from the resources class. The `btip*` strings belong to the certificate and authentication-strength controls in this form. Another form uses `atip*` for the SSL version and password controls, and a third uses `ctip*` for trusted peers, the random file, client authentication and the certificate path. All of them name the class as `SSLConfigEditor.Properties.Resources`, with no anchor.

The cause lies in how C# resolves the first identifier of a qualified name. `SSLConfigEditor` is looked up from the inside out. The search starts with the handler's locals and parameters, then the members of the form class and its base classes, then the members of namespace `SSLConfigEditor`, then the outer scopes. The namespace is found only if nothing nearer has that name. Suppose a type, field or property called `SSLConfigEditor` becomes visible in any of those inner scopes. Then `.Properties` is looked up on that symbol, and the call either fails to compile or binds to something unintended. The project is growing, and the new `frmPropertyBox` is one example, so this is probably a risk already. At minimum it is a trap that shows up as confusing errors far from their cause.

I want the lookup to start at the root namespace, so I will prefix every use with `global::`. That form cannot be shadowed by any member or nested type. It also matches the style Visual Studio's generated designer and settings code already uses, so it will look familiar to anyone reading the code. The code suggests some alternatives. Shortening to `Properties.Resources` works inside namespace `SSLConfigEditor`, but that only moves the weak point to the name `Properties`, which a form member could just as easily shadow. A `using` alias at the top of each file would also work, but it adds a declaration per file, and the alias itself can collide. Renaming whatever now clashes fixes only today's clash and leaves the pattern fragile. The `global::` prefix is local to each call, mechanical, and changes no behaviour.

The edge cases are few, because the change does not touch runtime logic. The same resource keys are passed to the same controls at the same points, and the `Active` reset and the leave handler keep working as they do now. One thing I must be careful about is not to change any key by accident, such as `btip21x` or `ctip2x`, while editing this many nearly identical lines. One wrong suffix would compile and quietly show the wrong help text.

The same edit has to go into every file that reaches the resources class in this unanchored way: this form, the SSL version form and the trusted-peers form. Other places probably need a look as well, such as dialog titles, message boxes, or any code that sets `frmPropertyBox.Property`. A search for `SSLConfigEditor.Properties` without the `global::` prefix should come back empty by the end. Settings access through `SSLConfigEditor.Properties.Settings`, if any, has the same weakness and should be changed the same way.

To verify, the first check is that the project builds cleanly, including with any newly added type or member named `SSLConfigEditor` in scope. Behaviour also needs checking: hovering over each label, button, group box and radio button on each form should show the same text it showed before. Checking the key-to-control pairing matters most, because that is where a slip would hide.